The map screen no longer scrolls when the player drags vertically, because opening it resets touch input to taps only. Dragging the map up to its last level and back down should work again. Separately, level-complete progress and coins should also reach the server when the player is signed in.

Right now GamePlay.Initialize sets myGestureType to GestureType.Tap. The map calls Initialize for its panel, so the gesture setting it needs for vertical drags gets overwritten and scrolling stops. The skipped test about dragging the map to its last level and back names exactly this cause. Rather than have the map restore its gesture type after every Initialize, I'm dropping the assignment from Initialize altogether. Whichever screen owns the input should choose its gestures. I still need to check that gameplay sets Tap somewhere else, probably when its screen is set or activated, so taps in a level keep working. With that fix, I'm un-skipping the test so it pins down scrolling up to the last level and back to the start.

In the level-complete path, coins are added to MainPage.TotalCoins and saved locally through storeLevelAndTotalScore, but nothing is sent to the server. Right after the local store I'm calling screenManager._activiy.myfacebookvar.UpdateUserData(). Before the screen switch to GameSummary is the natural spot. Whether UpdateUserData does nothing safely for a player who isn't signed in still needs a look.